The enemy and boss classes are cluttered with redundant casts, hardcoded tile sizes, misleading field names and a misspelled region name. This makes the tile-lookup and timing code harder to read and easy to break if the tile size ever changes. The code should be tidied so that it reads clearly, with gameplay behaviour left exactly as it is.

In Megatroid, the seeking timer adds `gameTime.ElapsedGameTime.Milliseconds` through an explicit `(float)` cast. The int converts implicitly when added to the float timer, so the cast is noise. The tile column and row come from `Math.Floor((double)(p / Tile.Width))` and its Y counterpart. The dividend is already a float, so Math.Floor widens it to double anyway. Dropping both casts changes nothing numerically, and I keep the outer `(int)` casts because they are needed. The `#region initalization` label is misspelled, and I fix it too.

Across the sibling classes, the same lookups divide by literal 64 and 48. Those values are probably meant to be `Tile.Width` and `Tile.Height`, so I use those names instead. Comments that quote a wrong tile height get corrected too. Vague names like `testRect` and `fFrameRate` get renamed to say what they hold, and `MaxHealth` becomes `maxHealth`. None of this should alter turning or edge-of-map behaviour. A test should pin down that the column and row an enemy checks at a given position and direction stay the same.